The precondition-check messages do not agree on which evidence message kind they report. The needlebed distance messages (too large, too small, conflict with presser foot) and several other PRE_ messages are raised under the generic CheckPreConditions kind. Others, such as the variable stitch length and the warp YC type on rail messages, are raised as Error or ErrorBlockTop. Anything that filters, groups or displays messages by kind therefore cannot treat precondition failures as one category. Every PRE_ message should report the same precondition kind, so consumers can handle precondition problems in one consistent way.

Every constructor of the three needlebed distance messages calls the EvidenceMessage base with EvidenceMessageKind.CheckPreConditions. It also passes the matching CheckPreConditionsMessageKind value and a final boolean of false. The other PRE_ message classes in the same namespace are not uniform. The yarnfeeder QS and duplicate-index messages use CheckPreConditions with true, and the missing Kw knitting layer message does the same. PRE_ContainsVariableStichlengthMessage uses EvidenceMessageKind.Error and does not pass the boolean. PRE_WarpYcTypeOnRailNotAllowedMessage uses ErrorBlockTop. Anything that decides behaviour from the kind sees three different categories for what is really one family of precondition failures.

The fix is to make every PRE_ message report one dedicated precondition kind, EvidenceMessageKind.PRE. I don't want to keep CheckPreConditions and just move the Error and ErrorBlockTop outliers onto it. The CheckPreConditionsMessageKind sub-kind already says which check failed, and the short PRE kind matches the class-name prefix these messages all share. If PRE is not yet a member of EvidenceMessageKind, it has to be added. Whether CheckPreConditions is then removed or kept for other callers is a question I still need to settle by looking at its remaining uses.

In this file the change is mechanical: all nine constructors (three per class) swap CheckPreConditions for PRE. I deliberately leave the final false argument alone. The doc comment on the presser-foot message says it passes false to the base "like the other" needlebed messages, so that flag is a per-message choice, not part of the kind. The yarnfeeder, duplicate-index and Kw-layer messages keep true for the same reason. Parameters, selection queries and pin back-references stay exactly as they are.

Other files need edits too. The variable stitch length message changes from Error with no flag to PRE with true, so its flag becomes explicit. The warp YC message changes from ErrorBlockTop to PRE while keeping true. I also need to search for code that switches on EvidenceMessageKind.CheckPreConditions, Error or ErrorBlockTop. Probably that means a severity mapper, a message-list filter, or UI that colours or groups messages, and each one must recognise PRE. Otherwise precondition messages could silently fall into a default branch. Mapping or resource tables keyed by kind may also need an entry for PRE.

There are a few edge cases. The variable stitch length and warp YC messages used to be plain errors, or block-top errors for the warp message. If any consumer relied on ErrorBlockTop to place that message at the top of a block, that placement now has to come from the PRE handling or from the sub-kind. I'll check for that rather than assume it. Adding a new enum member could also shift the numeric values of existing members. If any kind is persisted or serialized as a number, PRE has to go at the end or get an explicit value.

For tests, I would construct each PRE_ message class through each of its constructor overloads. Each test asserts that the kind is EvidenceMessageKind.PRE and the sub-kind is the expected CheckPreConditionsMessageKind value. It also asserts that the boolean flag is unchanged: false for the three needlebed messages, true for the others. A test on the consumer side should check that a PRE message is grouped and displayed as a precondition failure.